The grafexe interop declarations mark their hidden COM members with a raw numeric cast, TypeLibFunc((short) 0x40). Anyone reading the interface cannot tell what that attribute means without looking up the flag value. Examples are AddLargeDiagram, OpenLargeDiagram, GetCountInternal, GetItemInternal and OpenInternal, and the Refresh and SaveAsInternal members in the document interfaces. I want these members to state plainly that they are hidden, and their behaviour must not change. They must stay hidden in the type library, keep the same DispIds and remain callable as they are today.

Today every hidden member in this interface carries the TypeLibFunc attribute built from the short constructor with the literal 0x40. That value is the "hidden" bit of the type-library function flags. The DispIds 9, 10, 12, 13 and 14 and the MethodImpl runtime-call settings sit next to it. Nothing in this code is functionally wrong. The problem is that the intent is buried in a magic number, and the doc comments nearby have to explain what 0x40 means.

The fix is to use the enum overload of the TypeLibFuncAttribute constructor, TypeLibFunc(TypeLibFuncFlags.FHidden). FHidden has the value 0x40, so the emitted metadata carries the same flag and the type library still sees these members as hidden. I prefer the enum to adding a named local constant or a comment beside each cast. The framework already defines the name, and both constructors store the same underlying value. I will not combine other flags, because only the hidden bit is set today, and adding anything such as FRestricted would change behaviour.

The edge cases are small. The attribute order on each member varies: some put MethodImpl first and DispId second, others put DispId first. I keep each order as it is so that only the flag argument changes. The DispIds, the MarshalAs annotations and the default parameter value on OpenInternal (hmiOpenDocumentTypeVisible) must stay exactly as they are. The existing doc comments on these members do not mention 0x40, so they can stay. Other files that used the literal in their comments need rewording to refer to FHidden instead.

The same substitution has to be made wherever the cast appears. That includes the matching class that implements this interface with public virtual extern methods, where the same five members carry the same attribute. It also includes the document interface and its class, where Refresh at DispId 30 and SaveAsInternal are hidden. SaveAsInternal uses DispId 0x1389 on the interface and 0x1391 on the class, and both values stay as they are. While I am in these interop files, I will also tidy some redundant casts in the event provider code that lives alongside them:
- the explicit IConnectionPoint cast on the FindConnectionPoint result,
- the object cast around the handler passed to Equals,
- a Convert.ToBoolean wrapper around a plain Equals call.

These do not change behaviour either. I should grep the project for any remaining "(short) 0x40" so the convention ends up consistent.

For testing, a reflection check should read the TypeLibFuncAttribute on each affected method and assert that its Value equals TypeLibFuncFlags.FHidden. It should also assert that the DispId values are unchanged. Ideally the type library or assembly metadata is compared before and after, to confirm that the hidden members are still hidden and still callable through late binding.